Properties marked [NotifyProperty] are plain auto-properties. They raise change notifications only when some other process rewrites them. We want this to work with a compile-time source generator, which can only supply bodies for partial members on partial classes. TabItemModel needs to follow that model, like the other models and controls.

Today TabItemModel is an ordinary class. Content, IsSelected, Header, Tag, TemplateKey and ClassName are ordinary auto-properties carrying [NotifyProperty], so something outside the source has to turn them into notifying setters. A source generator cannot inject into existing auto-property bodies. It can only implement partial property declarations inside a partial type. So I make the class partial and declare each marked property partial, keeping its accessibility and accessors as they are. ClassName keeps its private setter, and Content stays virtual. That gives the generator a partial virtual property to implement, and I need to check it handles that. Partial properties need a recent C# language version, so the project settings probably need checking.

The same mechanical change applies to the marked auto-properties across the other models and controls that use [NotifyProperty], while DialogModel's expression-bodied Actions stays as it is. Unmarked properties stay as they are. The constructor presumably sets IsSelected or ClassName, so a test should check that assigning IsSelected still raises PropertyChanged. It should also check that ClassName still follows IsSelected through the generated implementation.